The translation engine lookup depends on the app tools object to turn language LCIDs into cultures. That conversion is moving out of the app tools API into a shared helper. This lookup has to keep working afterwards: same culture names for valid LCIDs, and bad LCIDs still treated as having no engine.

Right now the engine lookup turns `srcLang` and `trnLang` into cultures by calling `ConvertLcidToCultureInfo` directly on `AddInComponent.StaticAppTools`. It then lowercases each culture's `Name` to match engines. The whole block sits in a try, and the comment says a bad LCID or culture name is swallowed, so the pair is cached as having no engine. Because the conversion is leaving the app tools API, this call site has to move to the new static `CultureInfoLcidConversion.ConvertLcidToCultureInfo`. It takes the app tools as an argument, so the lookup still goes through the same object. I pass `null` for the third parameter. That is probably an optional fallback, and leaving it empty should keep today's behaviour of letting a bad LCID fall into the catch instead of quietly becoming some default culture. I still need to check that in the helper.

Everything else in the method stays as it is. I should search for other callers of the old instance method, since the other files that change probably include those callers and the interface itself. A test should check two things. First, that common LCIDs still produce the same lowercased culture names as before. Second, that an invalid LCID still ends up cached as a pair with no engine rather than throwing out of the lookup.